Every popup window in IVS_UI.Views.Popups repeats the same code to close itself when its view model asks. This code hooks RequestClose on Loaded, unhooks it on Unloaded, and sets DialogResult only on the first request. The duplication invites drift and makes new popups tedious to write. The popups should share one implementation and keep their current closing behavior.

Each popup's code-behind subscribes Loaded and Unloaded to its own private OnPopupLoaded and OnPopupUnloaded. Those handlers cast DataContext to IvsPopupViewModelBase and attach or detach a private Close(bool). That Close sets DialogResult only while it is still null, then calls Close(). The block is identical in every popup. The popups already share a base window class that sets SizeToContent and ShowInTaskbar, so that class is the natural home. I'm not adding a separate helper or an attached behavior.

I move the three methods into the base class as protected and add the using for UIController.ViewModels.Base. Each popup keeps its own Loaded += OnPopupLoaded and Unloaded += OnPopupUnloaded lines and drops its private copies. Their constructors still compile, and a popup that doesn't want the behavior can leave it out. I still need to check every popup under Popups for a leftover private duplicate. I also need to check that each one derives from this base class.

Tests should pin down three things. The first request sets DialogResult and closes the window. A later request leaves DialogResult unchanged. A DataContext that isn't an IvsPopupViewModelBase is ignored.